The login diagnostic codes reported to users and support do not describe where a login actually failed. Several names point at the wrong phase: a first backend challenge reads as credential submission, and a failed session start on a Google host reads as a Google authentication error. The codes should name the real failing phase, so reports can be diagnosed correctly.

LoginViewModel sets diagnostics in two places. After the server compatibility check, an Incompatible status is reported as ServerIncompatible and anything else as CompatibilityUnverified. In the login attempt, the phase is LoginCredentialSubmission when initialLogin is true and ExternalLoginContinuation otherwise. On an initial login, what fails at that point is really the first challenge to the backend, not a credential submission, so the code misleads. I am aligning the names with the phases they mark. The view model will use IncompatibleServer, CompatibilityCheck and InitialBackendChallenge. ExternalLoginContinuation already fits and stays. UserSessionManager's Google-host failure becomes SessionInitialization, because what fails there is session initialization.

Renaming the codes, and not adding new ones beside the old ones, keeps a single set of names and avoids dead values. The compatibility condition is untouched, so the ReAuthenticating guard with Unknown status still suppresses the diagnostic. The LoginDiagnosticCode enum itself has to change. Anything that maps codes to user-facing text, telemetry or persisted values probably needs a look so no old name lingers. Tests should pin which code each path produces: an incompatible server, an unverified server, an initial versus a continued login, and a failed session on a Google host.